Every time the splash screen resumes, app startup kicks off again. This happens when the user switches away during startup and comes back. Each extra run repeats the file copy and database setup on a new worker task. Startup should run only once per splash screen instance, no matter how often it resumes.

In SplashActivity, OnResume calls base.OnResume and then always builds a new Task that runs Startup(). OnResume fires each time the activity comes back to the foreground, not just the first time. So a resume while the splash is still up queues another Startup. That can mean two overlapping file copies and database setups, and probably a second navigation to the main screen. Moving the work to OnCreate would avoid the repeat. But the existing comment shows the work is meant to start once the splash is visible, so I keep it in OnResume.

My fix is a per-instance boolean, startupStarted, which is checked and set before the task is created. OnResume runs on the UI thread, so a plain field is enough. If the activity is recreated, it starts with a fresh flag and runs startup again, which is acceptable. A test should resume the activity twice and assert that Startup runs exactly once.